The game scene's first-player selection and "synchronizing" screens never appear, because the names they are loaded by are not registered as prefabs. The game's managers also have to find the scene's own UI root rather than the persistent UI root left behind by the loading screen. Today that only works because the scene builder reorders the global root list by hand, which is fragile. Both screens should load, and UI should attach to the right root.

Right now the scene setup registers prefab names like ui_game_start, the PlayerBar_0..3 bars and GameUI_DiceButton. It does not register ui_firstselect, UI_Synchronizing or the left and right first-select icons, so those screens can't be built when the game asks for them by name. I'll map them to Animation, UI_NotifyMessage and UI_FirstPlayerInfo (one class for both icons). Separately, the board setup currently moves the scene's UIRoot to the front of UIRoot.list, because GuiMGR.GetRoot just took list[0]. That is a workaround for the persistent root being created earlier, and it breaks as soon as roots get added or removed again later.

The better fix lives in GetRoot. It should prefer a root whose gameObject.scene is the active scene, and fall back to list[0] only when the active scene has no root. With that in place, the reordering in the scene builder can go away. One edge case: whatever scene ends up active needs a UIRoot, or the fallback picks the persistent one again. Null entries in the list are skipped. A test should load the game scene after the loading screen and check that GetRoot returns the scene's root, and that each newly registered name builds its component.